Several local variables in the SSIS fast-load destination code carry placeholder names that say nothing about what they hold: the commit HRESULT is `hresult2`, the formatted date and time strings are `val1` through `val4`, the DangerousAddRef flag is `dummy2`, and the variant conversion uses `val1` and `val2` again for a TimeSpan and a DateTimeOffset. Calling the ref-count flag a "dummy" is actively misleading, because the finally block depends on it. Give these locals names that describe their contents. Behaviour must stay exactly the same.

This file works with OLE DB fast-load rowsets, and in a few places the locals have names like `hresult2`, `val1`…`val4` and `dummy2`. Two problems follow from that. The numbers suggest a sequence or an earlier sibling, such as a `hresult` or `dummy`, that the reader then goes looking for. And `val1`/`val2` appear twice in the file with different types: once as strings in the buffer-copy switch, once as a TimeSpan and a DateTimeOffset in the variant conversion under `case 12`. Both are valid C# because they sit in different methods, but a reader who greps for `val1` finds two unrelated things.

The most important one is `dummy2`. It is passed by ref to `safeHandlePropSet.DangerousAddRef`. The finally block checks it to decide whether to call `DangerousRelease`, and the comment above that check already explains it: release only the reference that DangerousAddRef actually took. So the variable is the success flag for the add-ref, and "dummy" tells a maintainer they can ignore it. I'll call it `refAdded`, which reads naturally in `if (refAdded)`. Its initializer of `true` and the flow through the try and finally stay as they are. I'm deliberately not touching that initial value here. This task is only about naming.

For the commit result after `UnlockData`, `commitResult` says where the HRESULT comes from. The `< 0` check and the `HandleError` call keep their current form. In the date/time branches of the buffer copy, each string is the formatted text handed to `cw.Value_VARIANT`. `dateText`, `dateTimeText`, `timeText` and `dateTimeOffsetText` follow the source getters (`GetDate`, `GetDateTime`, `GetTime`, `GetDateTimeOffset`), so each name lines up with its case label. I'm leaving the raw locals `vd`, `vdt`, `vt` and `vdto` alone. They are terse, but they are consistent and not misleading, and renaming them too would make the change bigger without clarifying much. In the variant conversion the casted locals become `time` and `dateTimeOffset`. Neither name conflicts with anything in that block, since `value` is the only other identifier nearby.

I considered removing the intermediate variables altogether and inlining the `ToString` calls into `Value_VARIANT(...)` and into the `value =` assignments. That would work, but the named string makes it easy to inspect the formatted value in a debugger, and each line carries a comment about the copy step. Keeping a well-named local fits that style. The format strings must not change at all. That includes `"yyyy-MM-dd HH:mm:ss.fffffff"`, the escaped `"hh\\:mm\\:ss\\.fffffff"`, and the `zzz` offset form, because the server parses those texts.

The main risk is scoping. Every case inside a single C# switch shares one declaration space, so the new names in the buffer-copy switch must be distinct from each other and from any other local in that method. They are distinct among themselves, but I still need to check the rest of that method for a clash, including the surrounding `cw` loop. The same goes for `time` and `dateTimeOffset` in the conversion method, and for `commitResult` and `refAdded` in theirs. Nothing outside these methods refers to these locals, so no other file is affected.

Because nothing observable changes, no new test is needed. The existing behaviour is what should hold steady. A round-trip load of DT_DATE, DT_DBTIMESTAMP, DT_DBTIME and DT_DBTIMESTAMPOFFSET columns should produce the same values as before, and a failed commit should still go through `HandleError`. A clean build settles the naming-collision question.